Several methods in the hidden-group selection code use short local names that don't say what they hold. The element fetched for each group id is called `tem`, the selection filters are `et`, and the collected virtual-grid subcomponents are `hggs`. Anyone reading or debugging these selection commands has to trace each variable back to its assignment to understand it. The locals should have descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: the same elements are filtered, collected and selected in the Revit UI. This is part of a wider readability cleanup.

In the loop over `groupIds`, each id is resolved with `CollectorUtils.GetElement(_doc, gid)` into a local named `tem`. That element is tested against a `VirtualGrid.HiddenGroupElementSelectionFilter` and, if it is a `FamilyInstance`, added to `elList`. In the two selection methods further down, the filter is held in `et`. In the first it is a `HiddenGroupElementSelectionFilter`, and in the second a `NordeMex.ElementUtils.SelectionFilter.FamilyInstanceFilter`. Each `et` is used twice: once to pick the starting element or elements, and once more when it is passed to `VirtualGridSubcomponent.GetAllVGSubcomponentsInSpatialElements`. The result of that call is stored in `hggs` and handed to `SelectionUtils.SelectElements`.

None of these names describe what they hold. `et` could be anything. `hggs` is unclear. What these values actually are is an element from the group, a selection filter, and a list of subcomponents, so I am naming them `groupMember`, `filter` and `subcomponents`.

This is a rename only. I am not touching the control flow, the filter types, the arguments, or the `#region` blocks. I considered going further while I'm here, for example replacing the `as FamilyInstance` plus null check with a pattern match, or pulling the repeated "get subcomponents, then select them" tail into a helper, since both methods end the same way. I am leaving those out. They change the shape of the code, and a pure rename is much easier to review as behaviour-preserving. The same restraint applies elsewhere in this cleanup. For example, the existing comment that an instance with no category throws inside the `catIds` query stays as it is.

The main risk with a rename is a name collision. In C#, a local named `filter` or `subcomponents` clashes with any other local or lambda parameter of the same name in an enclosing or nested scope. I need to check the full bodies of both methods, not just the region around the calls. I also need to confirm that no class member called `filter` would be silently shadowed where the unqualified name is meant to refer to the field. `groupMember` inside the `foreach` body has the same concern. Because `et` appears twice per method and `hggs` twice, I have to update every use, or the build will fail. A compile error is the safety net here, not a silent behaviour change.

Nothing outside this file depends on these names, since they are all method locals. The other renames in this cleanup are done in other files. They don't need coordinating with these, apart from keeping the naming style consistent.

There is no new behaviour to cover, so a test only needs to confirm nothing changed. The project must build cleanly. Running both selection commands on a model with hidden-group virtual-grid elements should select the same set of `FamilyInstance`s as before. That includes the path where the initial pick returns null and the list is empty, and the path where several categories come from `catIds`.